When Get Claim Status brings back a job with a disposition status code that the line-status mapping does not know (for example "08"), the update for that job fails. The error is only handled further up, and the other jobs in the same reply probably may not get their statuses stored either. An unknown code should instead leave that job's line status empty, as the cached status lookup already does. The remaining jobs should still be written normally, and the user should see no error dialog. The tests need to pin this down.

Today the status writer builds a stored-procedure call with @STATUSDATE and then switches on StatusCode to add @LineStatus. Each known two-digit code, and the literal "E", adds the parameter with its one-letter value. A code that matches no case adds nothing. The EXECUTE text still refers to @LineStatus, so ExecuteNonQuery throws and the error is left to ProcessTransactionSummary. The comment above the switch says exactly this. A status the service invents, or one we have simply never mapped, therefore becomes a database error rather than a blank status.

The fix I want in production is a default branch that adds @LineStatus as an empty string. That matches what CacheManager.GetJobStatusByStatusCode gives for an unmapped code, so both paths agree. I also need to rewrite the comment so it no longer describes the throw. I do not want to guess a letter for unknown codes, and I do not want to skip the call for that job. Skipping it would also drop the status date. An empty line status is the behaviour the cache side already settled on.

On the test side, StatusCode04MarksTheJobDeleted builds a whole ShowServiceProcessingAdvisory reply inline. It writes the reply to a temp file, loads it with clsReadStatus, deletes the file and runs modStatus.ProcessTransSummary. Jobs 01, 02 and 03 are hard-coded there, and all of them get code 04 and the string "Deleted". I need the same reply with different codes per job. Copying that block would be noisy, so I'll move it into a private helper that takes the codes as params. The helper numbers the jobs from their position, formatted as "01", "02" and so on. DispositionStatusString becomes "Code " plus the code, since nothing reads it for the mapping. The existing test then becomes a call with "04" three times, and it keeps its assertion that all three lines are "K".

The new test adds the repair order and sends "08", "02" and "03". It expects line statuses of "", "E" and "N": job 01 blank, and the other two mapped normally. This pins down that the unmapped code does not stop the other jobs from being stored. It also pins down that the unmapped job really gets an empty status and keeps no stale value. I'm also asserting that _dialogs.Messages is empty. With the old code, the thrown error is handled in ProcessTransactionSummary and probably reaches the user as a message. With the fix, nothing should be reported, because an unknown code is a normal answer, not a failure. The order of the codes matters: putting the unmapped one first checks that the failure does not leak into the jobs that come after it.

Edge cases I'm thinking through: "E" stays a literal match and is not a two-digit code, so it still maps to "U". An empty or missing code would also fall to the default now, which seems right. The parameter is VarChar(1), and an empty string fits. Whether LineStatuses returns "" or null for a blank column is something I still need to check against the stored procedure and the helper. The expected array uses "".

Nothing else in this test class should need to change. The temp file is still deleted right after LoadFile, as before. The date used is still DateTime.Now formatted "s", and the BAC and RO come from the same fields. Because of that, the refactored 04 test exercises what it did before, apart from the DispositionStatusString, which is now "Code 04".